The file fails to compile because of two interpolated messages that call the global-qualified `Localization.Messages` accessors. They are the layout summary (panel count and stock sheet count) and the per-mesh failure entry (handle and exception text). These messages must build again and read exactly as before. Otherwise the layout command and mesh validation cannot ship.

Both messages put calls such as `global::Localization.Messages.Ey()` and `global::Localization.Messages.eD()` directly inside interpolation holes. In an interpolated string, a colon at the top level of a hole starts the format clause. So the `::` alias qualifier is read as `global` followed by a format string, not as a qualified name, and the hole is broken. The other holes are fine. `layout.Panels.Count`, `meshReference.Handle`, `ex.Message` and the `CuttingPlan?.StockSheets ?? layout.Panels.Count` fallback contain no colon. The `ed() + string.Join(...)` call that builds the exception is ordinary concatenation, not interpolation, so it needs nothing.

I will wrap each qualified call in parentheses inside its hole. That ends the ambiguity, keeps the text and the order of the pieces, and keeps the fully qualified style used across the file. I could instead drop `global::` and add a using, or rewrite these as `+` concatenation. But that would touch naming or layout for no gain. Other interpolated strings in the file with `global::` in a hole probably need the same check. A test should pin down that the project compiles. It should also check that the failure entry still holds the handle and exception message, and that the summary falls back to the panel count when there is no cutting plan.